Comparing a D3 Point or Vector with null, or calling Equals with null or an object of another type, throws instead of returning false. Equality should handle null on either side and unrelated types without exceptions, the way .NET equality is expected to behave.

Today Point's == only guards V: if U is null and V isn't, it reads U.X and throws NullReferenceException. Vector's == has no guard at all, so comparing either side with null throws. Equals then does a hard cast, (Point)obj or (Vector)obj, so passing a different type throws InvalidCastException. Vector.Equals(null) also throws, because the cast hands null to an unguarded ==. I'll put one symmetric check at the top of both operators. If either argument, cast to object, is null, return whether the two references are equal. The cast matters because it avoids calling the overloaded == again and recursing.

In both Equals methods I'll swap the cast for "as". An unrelated type then becomes null and drops into the null branch, which returns false. I'm leaving Point's existing null check in Equals alone. The D2 Vector has the same problem and gets the same fix. Tests should cover null == p, p == null, null == null, and Equals with null and with a string, for both types.